The settings class for process-control time functions, and the property that holds it on each block's settings, are spelled "TimeFucntionSettings". That typo is part of the public API. Everyone who configures an averaging or peak-pick block, in the UI, in processors or in tests, has to type the misspelling. It makes the API look careless and hurts searches. The names should be spelled correctly everywhere.

The typo is in both the class name, TimeFucntionSettings, and the property of the same name on ProcessControlBlockSettings. It is not limited to one spot. This view model's AveragerTime, PeakDwellTime and PeakSampleTime read and write through ItemSettings.TimeFucntionSettings, converting between stored milliseconds and displayed seconds. The processor blocks for averaging and peak-pick dwell/sample, the copy constructor, ToXml/FromXml, the list view model that resets an item, and the tests all use it as well. I considered keeping the old property as an obsolete alias, but that would leave two ways to reach the same object. Since the callers are in this codebase, I'll rename the type and the property together and update every use in one pass, so the build confirms nothing was missed. Anything outside this codebase that uses the old name probably still needs a check.

Persistence must not change. ToXml and FromXml work through ElementPairs and the "TimeSettings" element name, not the C# identifiers, so saved configurations should still load. The millisecond/second conversion here and the clamping in the setters are untouched. The existing test that sets AveragerTimeConstant to 500 should compile against the new name and give the same results. A round-trip test through ToXml and FromXml would confirm that the XML format did not change.